When switching group conversations, the member list can stay empty, or it can end up showing members from a group that is no longer selected. Errors in the background member fetch also vanish without a trace. Member lists should always match the open conversation, and failures should be logged.

When a conversation is selected, members are reloaded only if `convitem.ID` differs from `SelectedConvInfo?.Id`. So if an earlier load failed, or was skipped, for the same conversation, `membersData` stays empty and reselecting does nothing. I'll also reload whenever `membersData.Count == 0`. The fetch runs in a task that awaits `IMConnection.GroupGetMemberInfoList(convid)` and applies the result whenever `da.ret` is true. If the user has switched conversations in the meantime, a late response fills in the wrong group's members. Applying the result only when `convid` still equals `conversationItem?.ID` discards stale responses. Since the lambda is async, the task it returns wraps an inner task, so I'll `Unwrap()` it and attach an `OnlyOnFaulted` continuation that logs through `ComLogHelper.Error`.

Separately, a message-handling path around line 1015 reads `membersData.FirstOrDefault` off the UI thread. That collection is probably modified on the dispatcher, so enumerating it elsewhere can throw. I'll run that lookup through `Application.Current.Dispatcher.Invoke`; the extra cost is small. A test should check that a slow response for conversation A doesn't fill the list after switching to B, and that reselecting a conversation with an empty list fetches again.